The room fee on an order includes the goods amount, so the order total counts the goods twice. The room fee should be only the service/room charge, with goods added just once to the total. This fixes overstated order totals and wrong billing.

In both places where the order amounts are computed, f_room_money is set to the goods money plus the service fee (f_sp_money + f_fwf_money in the first, spMoney + fwf in the second). The next step sets f_dd_money to f_room_money plus the goods money again, and the comment there says total equals room fee plus goods. So the goods amount enters the total twice. The fix is to set the room fee to the service fee alone. I'll leave the total formula alone, since it already matches the comment. When i_room_pk is non-null the service fee is zeroed first, so the room fee becomes zero and the total equals just the goods. That looks intended.

Reports or printouts that show f_room_money, or subtract goods from it, probably need a look, as they may have relied on the combined value. Tests should check both paths. The room fee should equal the service fee, and the total should equal service fee plus goods exactly once. When a room key is set, the room fee should be zero and the total should be just the goods.